Tags built through the TaggingInfo constructor that takes an artifact type, subtype, order, force-creation flag and XML node never record that node as their Tag. When the tag node has no page number of its own, the fallback that reads the page from the first child fails quietly, so PageNo stays unresolved. Such tags should get the same page number as tags made through the other constructor.

The constructor that takes artifactType, artifactSubType, order and bForceCreation sets its other fields and then calls CreateTagRegion(xTag). It never assigns Tag, and its doc comment says so. Inside CreateTagRegion, if xTag lacks a page-number attribute, the else branch reads Tag.ChildNodes[0].Attributes["pageNo"] rather than xTag. Tag is null for this overload, so the branch throws, a catch swallows it, and PageNo is never set from the child. The existing comment there records this. The first constructor assigns Tag before calling the method, which is why it works there.

I could change the fallback to read xTag instead, but keeping Tag set is more consistent. Other code probably reads Tag later for lookups, and the first constructor already sets it. So I assign Tag = xTag before CreateTagRegion and update both comments. The remark about not linking to a parent still holds. A test should build a tag through this overload from a node that has no page attribute but has a first child carrying pageNo, and check that PageNo matches. It should also check that a null xTag still reaches the catch as before.